Several mail-related service methods in this class report their outcome only through a callback, but when their outer check fails they never call it. Any caller waiting on the result hangs. Every path should call back, with false or an empty Guid on failure.

Each of these methods is async void and reports through resultCallback: MailConnectionCheck, MailFolderCheck, another bool check, and one that yields a Guid. Each has an outer if. Inside it, the code already calls back with false or Guid.Empty when the inner condition fails. When the outer condition is false, the method just falls through and never calls resultCallback. A caller that wraps the callback in a TaskCompletionSource, or waits in the UI for an answer, never gets one. I am not sure what the outer condition checks in every case, probably response success, so that needs a look.

The smallest fix that keeps the callback contract is an else branch on each outer if. It sends the same failure value the inner branch already uses: Guid.Empty for the Guid method and false for the bool ones. Converting these to Task-returning methods, or throwing, would ripple into every caller, so I'll leave that alone. Tests should force the outer condition to fail, for example by pointing at an unreachable server, and assert that the callback fires with false or Guid.Empty within a timeout, not hang.